Clean up redundant code in the ServerAdmin sources. Strings are converted to strings again before Trim or ToLower, and some declarations end in stray double semicolons. This is noise that makes the code harder to read. Behaviour should stay exactly the same.

In this file, three string declarations near the start of the query routine (clsNo, brandNo, supcustNo) end in a stray empty statement. The filter check calls txtFilter.Text.ToString() twice before Trim, once against the empty string and once against the placeholder hint text. Text is already a string, so ToString() does nothing. I am dropping it and the extra semicolons. The same pattern is in other files, with RegNo.ToString().Trim() and the long chain of _wcfServerInfo.AppCode.ToString().ToLower() comparisons. I am removing ToString there too so the code base stays consistent.

I am not turning the AppCode chain into a switch or a dictionary. That would be a bigger structural change than this cleanup needs. One edge case: calling ToString() on null already throws, just as Trim does, so nothing changes for null values. A test should check that the filter condition still treats an empty box and the placeholder text the same way as before.